Applying a test voltage to bus A or B through the ADQ SCU LC BB TA board currently switches the TempToBNC relay ON. The info log message says it is a "safety turn off", so the relay should be forced OFF whenever a test voltage other than OFF is connected. That keeps the temperature signal isolated from the BNC while the test voltage is present.

The command first calls SetConnectionVoltageToI2CLink. Only if that returns without throwing does it check the resulting state: when BusTestVoltage is not OFF or BusSelectForVoltage is not A, it compares TempToBNC with RelayValue.ON, logs "ADQ SCU LC BB TA safety turn off 'temp to BNC'", and sets it to ON. That contradicts the log text and the purpose of the check, which is to take the temperature path off the BNC while a voltage is applied. Choosing OFF forces bus A, so the condition holds exactly when a real voltage is applied. That logic is right; only the relay value is wrong. I'll change both the comparison and the assignment to RelayValue.OFF and leave the condition alone. I'll also correct the header comment and the inline comment, which describe the ON behaviour, so they don't go on documenting the wrong thing.

Edge cases: selecting OFF still leaves TempToBNC untouched. If TempToBNC is already OFF, nothing is logged or written. A test should apply a voltage on bus A and on bus B with TempToBNC initially ON and check that it ends up OFF with the info message logged. It should also check that choosing OFF leaves TempToBNC unchanged.